Editing a register in the binary view should only stage the value in the shadow map until Write is pressed. For registers that drive UI controls, such as 0x36 with its oversampling and enable settings, the edit must not reach the chip early. The controls should still update to match the new value, so the hardware and the UI stay consistent.

BinaryView_AddressData sets UpdateControl around the shadow-map store, so the store refreshes the bound controls: the oversampling combos and the enable checkboxes. Their change handlers probably send to the chip whenever bTransmit is true. That would explain an edit to a register like 0x36 leaking to the device before Write, even though the binary view treats edits as pending. The existing test edits 0x33, which probably has no controls bound to it, so it never hits this path. I'll clear bTransmit at the start of BinaryView_AddressData and set it back to true at the end. The controls still refresh, and nothing is transmitted. Dropping UpdateControl instead would leave the combos and checkboxes stale. Forcing bTransmit back to true assumes it was true on entry, which is probably fine for a user-driven edit.

The test should switch to 0x36 with a value that changes every setting in it, C8 to 1B. It should check that the chip still reads C8 after the shadow map holds 1B, and that it reads 1B only after btnWrite. Once written, the grid should show "1B", both oversampling combos should read 3, and both enable checkboxes should be unchecked.